The credit spent when pressing Play in the story mode does not stay spent: after a restart the initial credit gift comes back. The spent credit should be persisted. The story Play test coverage, now split across two files, should be merged into one test that also checks the credit survives a restart.

When the story's Play spends a credit, the `PointsAndUpgrades` setter lowers `_initialCreditGift` when the new value is smaller. It does not mark the object for saving, so the lowered value probably never reaches the "pointsandupgrades" save. A restart then restores the old gift. The fix is to set `_markedForSave = true` inside that branch. That way the decrease is written the same way other changes are, without any special save call at the Play site. Because the branch only runs when the value goes down, increases behave as they do today.

The media test that plays the story intro duplicates most of the Job8 story test in `MenuTests`. I'll remove it from here and extend Job8 to run with a save folder. Job8 will then assert four things: the second show is Story_Video on VideoScreen, HFMV_04 plays, the flow moves from Story_Video to Load_Story on VideoComplete, and the saved pointsandupgrades holds `"initialCreditGift":4`.